The branch-to-store filtering code uses a local list named `roms`, and that name says nothing about what the list holds, which is branch ids. Sibling screens have the same kind of problem, with names like `brannchIds`, `fff`, `contac` and `saleEmployies`. Please give these variables clear, correctly spelled names so readers can follow the filtering logic, and leave behaviour unchanged.

The local `roms` holds the branch ids the user has ticked in `cboBranchId`, cast to short. When nothing is ticked, it instead holds every branch that `CenterHelper.GetBranchByList` returns for `BranchPermission.Current`. It is then used once to filter the cached `stores` list for `cboInputStoreId`. Nothing about "roms" hints at branches. A matching screen calls the same idea `brannchIds`, which is misspelled. I'll call both `branchIds` so the two places read alike, which also fits the comment saying they must stay in step with CommandReload_Click.

This is a rename only. The Count check, the fallback call and the `Contains((short)c.BranchId)` filter keep the same logic, and the Current-versus-Login permission difference between the screens stays as it is. Other vague or misspelled locals in nearby files get the same treatment. I need to update every use within each scope so the code still compiles. No new test is needed beyond confirming that the build passes and the store lists fill the same way as before.